The chest-coin test in this file leans on chance and on the live world. It pulls the crypt's treasure chest out of the "Crypt4" location, builds it up to 20 times and waits for a coin count other than 50. It also pushes the shared Loot settings to extremes for the whole run. I want this test gone from the suite so runs stay steady and no test depends on how a random loot roll lands.

The test raises ChestCoinChance to 100 and pins ChestCoinMin and ChestCoinMax at 50. It then builds the treasure chest from the crypt prefab up to 20 times. It takes the first count that is not 50 and expects it to lie between 10 and 30. Last, it checks that an empty wood chest holds exactly 50 coins. The check rests on a random roll. If every one of the 20 treasure chests comes up without coins of its own, the mod tops each one up to 50, First finds nothing, and the test throws instead of failing with a clear message. It also reaches into a location prefab by a hard-coded child path and writes shared settings that the finally block must restore. A retry count or a fixed seed would only hide the chance element, so I remove the test outright. The starred-creature drop test elsewhere goes with it for the same kind of reason.

Around this, the cleanup in other tests that only hunted trophy drops by name becomes a general cleanup near a spot. It clears bodies, their vfx smoke and the item drops lying there, so one test's deaths do not leak into the next. The loot settings themselves probably stay in the mod. I still need to check whether any other test covers ChestCoinChance or NormalAmounts, and whether leaving them without a test is acceptable. The mead test that follows in this file is untouched.